The property mode enumeration only covers the plain property modes. Modes that the meta type sets (subproperty, constraint, derived, protected, high-priority and similar), and the case where the plug-in reports a property as not applicable, cannot be expressed or tested. Callers need all of these as flags.

Right now the enumeration goes up to SelectionOfFloats at 1048576. Nothing names the meta type's own mode bits, so code that gets a mode word from the meta type either drops those bits or compares against bare numbers. I'm adding named members with the meta type's numeric values: MM_ (4, 32768), CM_ (65536 up to 268435456) and HP_ (536870912, 1073741824). Their names follow the meta type's constants so they are easy to look up.

Some of these values, probably 4, 32768 and 65536, may match members already higher up in the enum. I still need to check that, because aliases change what ToString and flag tests report. The plug-in also needs a marker for properties that isNaProp reports. Every lower bit is already used, so that marker takes the sign bit, int.MinValue. For this to work the enum's underlying type must be int. I'll document that this bit is not a meta type mode. The code that builds the mode word, and the isNaProp handling, probably need updating to set it. Tests should check each value against the meta type's constants. They should also check that NA_PROP never collides with another bit and that combined flags round-trip.